In the options screen, the language dropdown can show or apply the wrong language in public builds. Some languages are filtered out of the option list there. The saved language value is used directly as the dropdown position, so any language that comes after a filtered one points at the wrong entry, or past the end of the list. The dropdown should always show the player's saved language, both when the screen opens and when the values are refreshed.

Today the language dropdown is built with (int)APP.GameOptions.language as its selected index. RefreshGameplayValues also calls changeOption with that same raw value. The existing comment admits that this only lines up when no earlier language was removed by the public-build check. Once entries are dropped, the enum value and the list position drift apart. Each option carries its language in actionInfo.data2, and the selection logic reads that field as the language value. So the fix is to search the option list for the entry whose data2 matches the saved language and use its position. I prefer that over rebuilding a parallel table from enum value to position, because the options list is already the source of truth. In the refresh path I can get the list from the dropdown with getOptions().

One edge case: if the saved language itself was filtered out, FindIndex returns -1. I still need to check how createDropdownControl and changeOption handle a -1 index. A test should pin down the case where an earlier language is hidden and a later one is saved, on both the initial build and the refresh.